GetFieldValue in the message text helper is hard to read and review. Its parameters and locals have single-letter names (e, o, x, b, v), so following which string is the node key, which is the node value and which is the result needs constant cross-checking. The summary comment also refers to the field as "o". I want the method to read clearly with descriptive names and an updated comment, so that later fixes to this branching logic can be made and reviewed with confidence. Its output must not change for any input.

GetFieldValue walks a list of NodeDataValue items and, for each one, lowercases the key into b, takes the value into v and strips markup from it with ConvertHtmlToText. It then picks a branch based on o, the requested field name. Several specific branches (messagebody, messagebody.app.8, and the ones built from (char)17 plus a suffix, plus the "\aapt_sinceid" prefix case) normalise line breaks, cut the value at a marker, run TextAfterMarker and break out of the loop. The final branch matches on node.Key.Contains(o), with no lowercasing, and does not break, so a later matching node replaces the result in x. The method returns x, which starts as an empty string.

The difficulty is simply naming. With e, o, x, b and v, the reader has to keep re-deriving that b is the lowercased key while node.Key is the raw one, that v is the cleaned value being mutated, and that x is what gets returned. That distinction matters here. The catch-all branch tests node.Key, not b, and the comments about case-sensitivity of o depend on the reader tracking which variable is which. The doc comment even says "the field named by o", which only makes sense next to the cryptic signature.

I'm renaming e to nodes and o to field, and inside the loop b to key, v to value and x to text. I'm also updating the summary and inline comments that mention o so they say field. I'm leaving the structure alone. The repeated branches look like they could be folded into a table of field-to-marker pairs, and the near-identical Replace sequences into a helper. But that would change the shape of the control flow, including which branches break and where TakeFirstSegment applies, and it would mix behavioural risk into what should be a mechanical edit. Keeping it a pure rename means the review only has to confirm that every occurrence maps one-to-one.

Some edges need care. The catch-all must keep using node.Key.Contains(field) rather than key, because swapping to the lowercased variable would change matching. The "\aapt_sinceid" branch calls key.ToLower() even though key is already lowercased. Renaming keeps that call as it is, which is harmless. In that same branch, text is only assigned inside the inner ifs, so when neither marker is present it falls to the else that sets text from value, exactly as before. Comparisons against the (char)17 prefixed literals must come through untouched. The name text doesn't collide with anything else in the method. The class field mimeMarkers is untouched.

Changing parameter names is not entirely invisible to callers. In C#, any call site that passes arguments by name, as e: or o:, would stop compiling. I still need to search the project for such calls and update them. Positional callers are unaffected. Reflection or serialization that relies on parameter names seems unlikely for a method like this, but it's worth a quick search too.

A test should pin the current output so the rename is provably neutral. It should cover a "messagebody" node containing "mimetype: text/plain" with "\r\n" line endings, plus a "MessageBody" request that ends up in the catch-all branch. It should also cover two nodes matching only the catch-all, to confirm the later one's value is returned, and a node of type "0421" going through TakeFirstSegment. Finally, it should check that an empty list returns an empty string. Comparing results before and after the rename on these inputs is enough. Any change to the underlying behaviour belongs in separate work with its own tests.